The method that closes a remote RDP session, and its interface declaration, take a parameter named just `x`. That tells a reader or an IntelliSense user nothing about what is passed in, and the XML doc for the parameter is written against that meaningless name. The parameter should carry a descriptive name that makes clear it is the RDP session to close. This is a readability fix only, with no change in behaviour.

`CloseRemoteSessionAsync` on `RdpConnectionsModel` takes a `UserRdpSessionsDTO` called `x`. It reads `TerminalServerID` and `UserRdpSessionID` from it to build the `CloudTerminalServerPostRequestCloseDTO`. In the error path it also formats `UserRdpSessionID` into the "could not be found and closed" message box. The interface `IRdpConnectionsModel` declares the same `x` name, so both should change together. That keeps the declared name consistent for anyone reading the contract. I'll use `rdpSession`, which fits beside the sibling `CloseSessionsAsync(rdpSessionsList)`.

Inside the method, every use of `x` has to follow: the two property reads, the `MessageBox.Show` format argument and the `<param>` doc tag. Behaviour stays the same, including the catch that shows the message for any exception, which I'm leaving alone. C# lets callers pass arguments by name, so I still need to search for any call using `x:` before I'm done. Such a call would stop compiling. No new test is needed. The existing build and any tests of closing sessions should pass unchanged.